The XPDR SDX code reads and writes dataset tables and columns by bare numbers: table 17 for the interrogation table, table 0 for display rows, and columns like 46, 62, 63, 0, 16, 17 and 18. Nobody reading these lines can tell what each number means, and one miscount or any reordering of the schema quietly points at the wrong data. Every such access should name the table and column it means, so the code explains itself and a layout change is caught in one place. What the code reads and writes must not change.

Right now this file sorts the interrogation rows with a Select on dataSetSDX.Tables[17], ordered by "Number ASC". In the per-schema update it takes row 0 of dataSetITable.Tables[0] and, between BeginEdit and EndEdit, writes a parsed power value into column 9. It then copies four values from row 0 of dataSetSDX.Tables[0] into it. Column 46 goes to column 16, 62 to 17, 63 to 18, and 0 to 8. None of those numbers says what is in the cell. The real cause is that the column layout is only known by counting, so every use of an index is a guess.

I plan to use the named enums the project is adopting for these datasets. The interrogation table becomes eXPDRSDXDataSetTables.InterrTable, and the SDX display table becomes eXPDRSDXDataSetTables.Display. The ITable display table becomes eXPDRSDXITableDataSetTables.Display. The copied fields become Frequency, CableLoss, CableLossBot and PRF, through eXPDRSDXDisplaytableCols on the source side and eXPDRSDXITableDisplayTableCols on the target side. I'll cast each with (int) and keep the positional indexer. I could instead index by column name strings, but that depends on the DataColumn names matching and fails only at runtime. The other edited files already use enum casts, so I'll stay with that style. Column 9, the power value, keeps its bare index for now, because I'm not sure which member names it.

The main risk is a wrong enum value. Each member has to resolve to the same integer as the number it replaces: InterrTable to 17, SDX Display to 0, and the SDX Display columns Frequency, CableLoss, CableLossBot and PRF to 46, 62, 63 and 0. On the ITable side, Display must be 0 and the columns Frequency, CableLoss, CableLossBot and PRF must be 16, 17, 18 and 8. Read by position, Frequency comes from 46 and goes to 16, and PRF comes from 0 and goes to 8. I should check those names against what each column really holds. I also need to confirm that the using directive for the enums' namespace is present here. Other files are adding using CYVIDOR, which is probably where the enums are declared.

The other call sites that still use Tables[17], Tables[20] and the ITable masks columns get the same treatment, so the whole codebase names the schema the same way. A test should load a known dataset, run the interrogation load and the per-schema update, and check two things. The same rows come back in Number order, and columns 8, 16, 17 and 18 of the ITable display row hold exactly the SDX display values they did before. A small check that each enum value equals its old literal would also catch drift early.